Spectating a friend's battle in the test harness only gets as far as launching the battle scene. The watcher cannot actually show the battle the spectator server sends. It needs a spectator HUD that has the same top containers a battle and a boss battle use, so the watched battle can be displayed end to end.

This setup code registers prefabs for the harness. A replay's HUD is already registered as "panel - HUD Replay" with a UIWidget, because GameManager anchors that widget in place of the in-game HUD. A spectator's HUD works the same way, but nothing registers "panel - HUD Spectator". So when the spectator client takes over, the load probably fails, or it finds no "container -  top" / "container -  top - boss" children to fill. The double space in those names is odd, but it has to match what the code looks up.

I'll register the spectator panel the same way as the replay one. Then I'll load it and create both containers under it, using the existing Child helper. I add them only when "container -  top" is missing, so that running setup again doesn't produce duplicates. The test should go beyond checking the scene launch: the watcher reaches the spectator server, the state restores at the server's frame with matching units, and the watcher follows the battle through to its end.